In the player search screen, choosing a club or a rating range does nothing: the results still include players from every club and at every rating. Users need the search to honour both choices so they can find a given club's players within a chosen rating band.

The filtering method in this search screen narrows its results dictionary for league and for contract length, but it has no step for the selected club or for the rating range. As a result, whatever the user picks for those is ignored. I will add two filters in the same style, placed just after the league filter. The club filter keeps players whose Player.GetClubID on game.CurrentDate equals clubID, and it runs only when clubID is non-zero. The rating filter runs when selectedAmount[6] == 1 and keeps players whose Player.GetRating falls between minRating and maxRating, with both ends inclusive. This uses the same Where/ToDictionary pattern as the league filter, so there is no need for a separate query path.

There is also a reset problem. The club-reset routine currently only sets the button text back to "Any". It should also clear clubID and selectedAmount[5], otherwise a stale club would keep filtering after the reset. A test should pick one club, set a rating range with a middle rating as the minimum and one below the top as the maximum, and then search. It should assert that exactly that club's in-range players are listed, each of them shows that club's name, and every expected name appears.